The character state machines, Kratos among them, carry redundant noise: casts to float, int and Vector2 that the compiler already applies, `global::` prefixes on AudioController calls, a temporary that only feeds one assignment, and similar leftovers in sibling classes. It makes the math in the charge, jump-meter and rock-toss code harder to read and review than it should be. I want these spots tidied so the expressions say only what matters. Gameplay behaviour must stay exactly the same: charge amounts, jump-meter fill and projectile directions must not change.

In KratosCharacterController the in-air movement block builds `combinedMovementTermsAndApplyGravity` from `movementOnTangent + movementOnNormalOfGravity` and then copies it straight into `moveDirection`. The name also suggests gravity is applied there, which it isn't. The sum can go into `moveDirection` directly. The jump-meter update casts both `CurrentNrInAirJumps` and `MaxNrInAirJumps` to float. Once the numerator is a float, the division is already a float division, so the second cast adds nothing.

The charge updates in `PrimaryInAirDownTap_SuperUpdate`, `PrimaryNeutralHold_StartDowntime_SuperUpdate` and `PrimaryInAirNeutralHold_StartDowntime_SuperUpdate` cast `TimeIntoState` to float before dividing by 0.5f or `ChargePunchFullChargeTime`. That cast only means something if `TimeIntoState` isn't already a float. It's probably declared as float on the base state machine, but I need to confirm that before dropping it. Even if it were an integer type, dividing by a float literal or float field would promote it anyway, so the result would be the same. The 0.25 s giving 0.5 example in the comment holds either way.

Two edits need more care. First, `global::AudioController.Play("FireFromMouth")` only needs the `global::` qualifier if some other `AudioController` in an enclosing namespace or as a member would shadow the global one. I'll check that nothing of that name sits closer in scope, or the short form would resolve to the wrong thing or fail to compile. Second, the rock toss casts `controller.right` and `controller.left` to Vector2 before adding `RockTossAngle`. If those properties returned Vector3, removing the cast would make the `+` ambiguous in Unity, and the compiler would catch it. So the cast is only redundant if they already return Vector2. I expect they do, given the 2D controller, but I'll verify the property types rather than assume.

I'm choosing to strip the casts rather than rewrite the expressions (for example, into a shared helper for the jump-meter fraction). A helper would touch several classes' structure for what is purely a readability pass. The goal is that every expression stays the same; only the ceremony goes. The comment noting that `MaxNrInAirJumps` of 0 divides by zero still describes the code accurately, because the computation keeps the same float division.

The same patterns appear in the sibling state machines, and I'll tidy them in the same pass for consistency. Triton, Theia and FireKnight each have the doubled float cast in their jump-meter fraction. Triton also has a `global::AudioController` call, and its `DoDefenseSnowPlatform` section is labelled "Primary States" when it should describe the defense snow platform. Theia casts `ComboCounter` to int when indexing `FX_OrbsBeingChargedUp`; I'll check that `ComboCounter` is an integer so the index needs no cast. TritonSnowBomb assigns `AudioPlayAtlaunchObject` to itself inside the same statement, which collapses to a single assignment.

Verification is mainly that the project compiles cleanly, since the two risky removals, the Vector2 casts and the `global::` qualifiers, would show up as compile errors if my assumptions were wrong. Beyond that, a test should pin down the values. With `MaxNrInAirJumps` of 1, one air jump still moves the meter from 1 to 0. A 0.25 s down-tap still yields a charge of 0.5 and caps at 1.0. Charge punches still reach 1.0 at `ChargePunchFullChargeTime`. The rock still launches along `controller.right` or `controller.left` plus `RockTossAngle`, with the same `ChargeAmount`.